In the drive-count sizing logic of the StoreServ configuration, the local variable that holds the rounded-up number of drives is named as if it were a node count. Anyone reading the RAID and enclosure calculations that use it can be misled about what is being divided by bays and node pairs. Rename it so the code says what it means, with no change in behaviour.

The method takes the larger of `proposed` and `minDrives`, rounds it up to a multiple of `nodes` with `MathFx.Ceiling`, and stores the result in `_driveCount`. That value is a drive count, as the comment about turning 10 into 12 on 4 nodes makes clear. But the local is called `nodeCount`. It is then used to estimate LFF enclosures (divided by `enclSpec.DriveBays`) and to work out drives per node pair for `dppNP`. Dividing a "node count" by drive bays reads like a bug, so the name hides the intent and invites a wrong "fix".

I am renaming the local to `driveCount` and updating its three uses: the assignment to `_driveCount`, the enclosure estimate, and the `dppNP` calculation. I am not inlining `_driveCount` instead, because the field may be read elsewhere, and keeping a local keeps the arithmetic clear. This is purely a rename, so no logic changes. The integer division for enclosures and the ceiling for drives per node pair stay as they are. Existing tests for drive count, enclosure estimation and RAID selection should pass unchanged. A quick test that 10 drives on 4 nodes still gives 12 would pin down the rounding.